When the app reconnects to a toy it has already set up, setup checks the bucket slots stored at the first connection and re-uploads any that differ. Two cases have no test. The slots panel may ask for PIM slots the moment the toy pairs, so that reply arrives first. And an upload can outlast the setup step when acknowledgements are lost. Setup should still finish, re-upload nothing needlessly, and leave every bucket matching the stored ones. These cases need tests so they cannot silently regress.

Reconnect setup asks the toy for the bucket slots' checksums, compares them with what was stored at the first connection, and uploads any bucket that differs. Other code can talk to the toy at the same moment. A handler on OnToyPaired that calls slotsManager.RequestActiveSlotsByType(MakerSlotType.PIM), as the slots panel does, puts a checksum reply for a different slot type in front of the buckets' reply. If setup took the first reply as its own, it would compare PIM checksums with buckets and push uploads the toy does not need. The first test pins this down. It pairs with that handler, advances three seconds, and expects the events "paired" then "setup", exactly ten RequestSlotChecksumByType messages and no FileTransferRequest. I leave the count at ten rather than split it by slot type; that split probably depends on the slots manager and still needs a look.

The second case is about timing. I corrupt bucket 0 on the simulated toy and drop an acknowledgement. I step single frames, up to 60, until that drop is used, then drop one more. The upload then runs longer than the setup step, and the step retries. The retry still sees bucket 0 as differing and sends it again. What has to hold is the result, not the number of sends: setup completes, and all ten buckets equal the ones captured before the corruption.

Both tests go through the simulator and the existing Start, Advance, Frames, Sent and events helpers. No production code changes for this.